The local XmlDocument in Initialize is named seralizableData, which is misspelled and says nothing true about what it holds. The name should be clear and accurate so the loading code is easier to read and maintain. Behaviour must not change.

Initialize builds an XmlDocument, clears its XmlResolver, and tries to Load the file at Application.dataPath plus "/Resources/Game.xml". If that fails, the catch falls back to LoadXml on the "Game" TextAsset from Resources. It then casts FirstChild to XmlElement and reads attributes such as Language. The variable carrying all of this is called seralizableData. That name is misspelled, and it describes the object as "serializable data" when it is just the parsed document. I could use a more specific name, but xmlDocument matches its type and reads well next to the existing xmlElement field, so I'll go with that.

This is a pure rename of a method-local variable. Every use is inside Initialize: the resolver assignment, Load, LoadXml and the FirstChild cast. Nothing outside the method can refer to it. No test needs to pin anything new. Loading from the file and from the fallback asset should give the same xmlElement and Language as before.